Offline transfers from the pen come back with stray points. If a start packet in the section/book id layout arrives partway through a stroke, before the lift, it adds a dot to the stroke. And when the stroke ends with a lift that carries no position, the pen-up point is placed away from where the offline stroke actually ended. Strokes downloaded from the pen should look the same as what was written. A start packet should never produce a point, whatever its layout. A position-less lift should end at the last offline point.

In the packet decoder, the start case (type 0x1) sets bCorrect to true at the top. The comment says every branch that decodes clears it, so a start packet is never supposed to emit a point. That only works if every layout branch really does clear it, and a start packet in the section/book id layout evidently gets through with bCorrect still true and emits a dot. I could look for the branch that forgets to clear it and fix that one. But a start packet is meant only to prime page and base position, so the simpler and sturdier rule is to set bCorrect to false at the start of the case and not depend on each branch. I'll reword the comment to say that.

The second fault is in the lift branch for a packet with no position. It sets gbUpInvalid and rebuilds the up point from gMUpX/gMUpY, but fills those from gx2 and gy2, which probably belong to live decoding. During an offline transfer those hold stale values. The last offline point is in gox2 and goy2, so the lift should use those. The comment should name them too.

For tests, I'll pull the open/feed/finish sequence into a helper that takes the packets and returns the offline dots, and keep the colour-2 down packet as a shared field. The existing line test gains a start packet of the section/book id layout, put just before the lift. AssertLine, the colour check and the 10000 time must all still pass, which shows no extra dot appeared. A new test builds a short stroke, makes its last move land at a known spot, and then sends a position-less lift whose counter is two on. With a counter that far ahead, an up point taken from the wrong place would be pulled along the stroke. The test checks that the final dot is PEN_UP at exactly 1008, 2004.